The Visualizer components spell out fully qualified, global-prefixed names for framework types, such as the DotNetNuke event log controller, and use odd aliases for DataCache. This makes the code noisy and harder to read. Use plain, conventionally imported names instead, with no change in behaviour.

The import/export component's constructor wires up its services through ServiceLocator. Most of them use short type names, but _eventLogController is resolved with the fully qualified global::DotNetNuke.Services.Log.EventLog.IEventLogController and EventLogController. Nothing visible requires that qualification. I want it written as ServiceLocator<IEventLogController, EventLogController>.Instance, like the neighbouring lines. For that, the file has to import DotNetNuke.Services.Log.EventLog, so I need to check its using block. I also need to confirm that no other IEventLogController or EventLogController is in scope, because a second one would make the short names ambiguous and break the build.

The same cleanup belongs in the settings-related component. There, global::System.Collections.Hashtable becomes Hashtable under a System.Collections using. The DataCacheType alias goes away, and DataCache is used directly through the DotNetNuke.Common.Utilities import that already exists. None of this should change behaviour, so a successful build plus the existing import/export and cache-clearing tests should be enough.